The dialogue scripts Dialogue1, Dialogue2 and Dialogue3 each keep their loaded lines in a field called dialogue1. The name makes sense only in Dialogue1. In the other two scripts it reads as though they still show the first scene's text, even though they load dialogue2.txt and dialogue3.txt. Anyone reading or copying these scripts for a new scene trips over it. The field should have a neutral name that means "the lines of this scene's dialogue", the same in all three scripts. Loading, advancing, portraits and colouring must behave exactly as they do today.

Each dialogue script reads its text file in Start with File.ReadAllText and splits it on newlines into a private string array. That array is dialogue1 in every script. Update uses it in three places. The auto-play delay compares time with the previous line's length divided by symbpersec. The any-key advance and the LeftShift fast-forward both check i against the array length. events() then reads dialogue1[i] to find a "$" reaction tag, strips the tag from the stored line, splits on ": " to get the speaker, and otherwise shows the whole line with "..." as the name. The only problem is the name. A "1" suffix on a field in Dialogue2 and Dialogue3 suggests a link to the first scene that does not exist, and with message and path declared next to it, it also hints at a second array.

I am choosing a plain rename to dialogue over moving the shared loading and parsing into a base class. Factoring out common code is tempting because the three scripts are nearly identical. But it would change serialized components and scene wiring, and that is a much larger and riskier job than the request. A rename leaves every behaviour and the Inspector alone, because the field is private and not marked SerializeField. It should not affect saved scenes or prefabs, though a quick search for the old name in assets is still worth doing.

Each script has to change in its declaration, its Start assignment, the Update conditions and every read and write in events(). Those sites include the line that writes back the text before "$". I also need to confirm that nothing in any of the three classes already uses a member or local called dialogue, or the rename will clash or shadow. The message and path declarations stay as they are. Comments that mention the split, such as the note about trailing "\r" from CRLF files that the reaction cases depend on, do not name the field and need no edit.

I will deliberately leave the known edge cases alone, since they are behavioural and outside this task. The Split still keeps "\r" on each line. Auto mode still divides by symbpersec, which the comment says makes the limit infinite when autospeed is zero. After the case block moves i forward, events() can still index past the end of the array on the last line. The rename must not touch any of these, so what I check is that the expressions match token for token apart from the identifier.

There is no behaviour to assert that differs. The useful check is that all three scripts compile and that playing each scene gives the same result. Speaker colours should still follow the "Лана" branch. Portraits should still switch on tags such as "(а1)\r". Lines should still advance by key press, LeftShift and auto. A tagged line shown a second time should appear without its "$" suffix.